Tests that check ElvaRio.log after provoking an error read the file with File.ReadAllText. They can fail intermittently when another test logs to the same file on another thread at that moment. The file should be read while other writers keep appending, so these assertions become reliable.

Several tests assert on the contents of the log file at LogTrace.LogFilePath: the QueryBuilder.BuildQuery error test, the missing-table test and the wrong-password test. They currently call File.ReadAllText, which probably opens the file with a share mode that does not allow writing. If xUnit runs another test class in parallel and that test logs while the read is open, one side can hit a sharing violation. That breaks the read, or costs the writer its line, so a later assertion fails.

I'm adding a static Support.Log() helper next to the existing reflection helpers. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, wraps it in a StreamReader and returns ReadToEnd. I'm not retrying or adding a lock, because sharing for writing fixes the conflict on the read side. The helper does not affect how LogTrace itself opens the file for appending, and that still needs a look. I then replace each File.ReadAllText call in those tests with Support.Log(). The BuildQuery test keeps its length-offset substring logic.